If loading the shop list or the first-action check fails, the shop dialog never finishes initializing. It hangs waiting, the loading indicator may stay up, and the player is stuck. On either failure, the dialog should clean up and close, returning the player to the previous screen.

Init sends its requests, then loops on `while(!m_Initialized)` and yields each frame. Only the success paths set m_Initialized. The two error callbacks, cbErrorForShopList and cbErrorForFirstAction, just log a message, so on failure the coroutine waits forever. The dialog stays open in a half-built state. I could set m_Initialized in the error paths to break the loop, but then the rest of Init would run against shop data that is missing. Closing the dialog is the cleaner way out.

In both error callbacks I restore APIAgent.Instance.ShowLoadingDialog to true, because the request was probably sent with it turned off. I also call ForceHideConnectingIndicator so no spinner is left behind. Then I call base.OnClick_BackButton() rather than the override. The override may do shop-specific work that assumes initialization finished, which I still need to check. I'll update the comment above the wait loop to match. A test should simulate each failure and check that the dialog closes and the indicator is hidden.